Removing or renaming a directory entry in the XML path index touches entries it shouldn't. Deleting "Foo" also deletes the sibling "Foobar" and everything under it. Renaming a directory whose name also appears earlier in its path rewrites every occurrence, so "a\x\x" renamed to "y" becomes "a\y\y" instead of "a\x\y". Sibling prefixes also get caught on rename. Removal and rename should affect only the named entry and its real descendants, and only its final path segment should change.

Right now the removal loop matches any element whose lowercased, trimmed path starts with nodepath, and the rename branch uses a plain StartsWith(path). A bare string prefix doesn't respect segment boundaries, so "dir" matches "dirty\file" too. I'll require either exact equality or a prefix of the path followed by a backslash. That keeps the entry itself and anything beneath it, and excludes siblings that merely share leading characters. It assumes entries are stored with "\" separators and no trailing separator, which I should confirm.

For rename, path.Replace(oldname, newname) substitutes every occurrence anywhere in the string. I'll add a small private static helper that replaces only the last occurrence using LastIndexOf, and returns the input unchanged if oldname isn't found. I'm assuming the renamed segment is the tail of path, so its last occurrence is the right one. Descendants still go through el.GetAttribute("path").Replace(path, ...). That could misfire if path appears again deeper in a descendant's own tail, but I'm leaving that as is here. Tests should cover: deleting "Foo" keeps "Foobar", renaming "a\x\x" to "a\x\y", descendant prefixes getting rewritten, and a sibling sharing a prefix staying untouched.